Several method names in the test view models, including the can-participate check and the join-by-time-state hook, start with a Cyrillic letter that looks exactly like a Latin "C". Searching for "CanJoinWithTimeState" or "CanParticipate" misses them, and code typed with a normal keyboard fails to bind or override. Every such name should use plain Latin characters, with the same join behaviour, so the code can be found, overridden and logged reliably.

`CanJoinObservable` combines `TimeState` with the status data through a private predicate whose name starts with the Cyrillic "С". That predicate calls a protected virtual time-state hook whose name has the same leading letter. Its log line also prints the name with that letter. The subclasses override the hook as `@СanJoinWithTimeState`, again with the Cyrillic letter. The overrides resolve only because every spelling agrees. Anyone who writes the name in Latin letters creates a new, unrelated method instead of an override. Text search also misses all of them, so the names are a maintenance trap.

A rename is the fix. I cannot leave a Latin alias beside the old virtual, because that keeps two hooks and overrides could split between them. So I rename the virtual and all its overrides at once and drop the needless `@` prefix. The new private `CanParticipate(ScheduleTimeState, TestStatusVm)` shares its name with the `CanParticipate` called on `status.ParticipateState`. That call has a different receiver and a bool argument, so it should stay on that method. The same-named method taking a `ParticipateState` in another view model also gets the Latin spelling. The log text changes to the Latin spelling, so any log filter matching the old text needs a look. I still need to search the project for any remaining Cyrillic letter in identifiers or name-based references. A test should check that a subclass override of `CanJoinWithTimeState` actually changes `CanJoinObservable`. It should also check that joining still needs ready, valid data, an intact submission, and either the join window or `CanContinue`.